Bidders search results report the end date without a year, so in December an auction ending in January gets the current year. It then looks almost a year in the past and is mishandled. End dates for such listings should fall in the following year.

Right now the Bidders EndDate value, given as "MM/dd HH:mm", becomes a full date by putting DateTime.Now.Year in front and ":00" after it. It is then parsed into henkou. That works for most of the year but breaks across the year boundary. A January end date seen in December parses as January of the current year, almost twelve months ago. The fix is a window: if the parsed date is more than six months before now, I move it forward one year. Six months is generous, because auctions don't end that far out and no real listing ended half a year ago. Checking only whether the date is before now would wrongly push listings that have just ended into next year.

The same parsing appears in other places that handle Bidders end dates, so each of them gets the same adjustment. Those that format the date again should probably reuse the adjusted DateTime instead of rebuilding the string. A test should fix "now" to late December and check that a "01/05 12:00" value comes out as next January. It should also check that a date a few days in the past keeps the current year.